The backup and restore window still talks to the data store through an older set of storage calls, and it reads the product name from an application-host lookup. The store behind the global storage is moving to one common abstraction, also used by the settings provider, with different operation names. This window has to work with the new store and behave as before: it must back up every stored file, including nested ones, and split large backups into numbered archives. Restore must empty storage first and unpack the archives. Dialog titles must still show the product name.

Today FBackupRestore works through Globals.Storage using GetAll to enumerate every file, FileLength to size each one, GetReadStream to feed the archive writer, DeleteFile and GetAllDirectories/DeleteDirectory to clear storage before a restore, and GetWriteStream to receive unpacked entries. Its dialog titles come from AppServices.GetApplicationHost().Info.ProductName. The store is now the abstract AppSettings class with a file-backed implementation, and none of those old names exist on it. So each call site in the backup, the archive restore and the tar restore needs to map onto the new operations. The logic around them stays as it is.

The mapping is mostly one-to-one. ListFilesRecursive(String.Empty) replaces GetAll, both for the progress bar's Maximum (still count plus one, so the bar stops short of full) and for the backup loop. GetFileLength replaces FileLength in the split check, which still starts a new archive when the current size plus the next file's length would exceed Int32.MaxValue, and still names the next archive ".tgz" followed by the counter. ReadStream replaces GetReadStream, and CreateFileStream replaces GetWriteStream in both restore paths. The skip branch that reads rejected entries into Stream.Null stays unchanged. For the product name I switch to My.Application.Info.ProductName, from the same My.Application.Info whose DirectoryPath the new store already uses for its root folder. The host lookup is probably being retired, and the form does not need it.

Clearing storage needs the most care. In the file store, ListFilesRecursive returns paths relative to the root, built with Path.Combine, so nested files come back as "dir\file". DeletePath removes either a file or a directory tree. ListDirectories returns only the immediate subdirectory names, but DeleteDirectoryRecursive deletes a whole tree. So deleting every listed file and then each top-level directory recursively empties storage, even though the directory listing is not recursive. I would still check the old GetAllDirectories: if it returned nested paths too, the outcome is the same, because the top-level deletes already cover them.

There are a few edge cases. Entry names written during backup now carry the platform separator from Path.Combine. On restore, FullPath accepts either "/" or "\", and CreateFileStream creates the parent directory before it opens the file, so nested entries land in the right place. IsRelativeEntryName still guards which names get written. ReadStream returns a MemoryStream holding the whole file, so each file is fully buffered while the archive is written. That is a memory point worth noting for very large photos, but it is not something this form should change. The ordering comments stay true: the archive restore still empties storage before it opens any archive, and the tar restore empties it only after the counting pass.

Other callers of the old names, such as PhotoBrowser, move at the same time. Before removing the old surface I need to search the project for any remaining GetAll, GetWriteStream, DeleteFile or AppServices.GetApplicationHost calls, and confirm that Globals.Storage is typed as the new abstraction.

A test should fill the store with files at the root and in nested folders, run a backup, and then restore into a store that holds extra files and directories. Afterwards the store should match the original set exactly, with nested paths intact and the extras gone. It should check that a file pushing the running size past Int32.MaxValue starts a second archive with the numbered extension. It should also check that an entry with a rooted name, a colon or a ".." segment is skipped while the entries after it are still restored.